Several threads can ask RandomGenerator for their random state at the same moment. When two threads do this for the first time together, they can collide while registering in the shared thread-to-state map. This can corrupt the map or throw. Binding a thread to its stream should be safe under concurrency.

Right now the lookup checks threadRandomStateAssoc with TryGetValue on Thread.CurrentThread. On a miss it picks a RandomState, reading the thread name on that first call and falling back to __main with logCalls set from the MULTIPLAYER_STORE_STACKTRACES flags. It then calls Add. Nothing guards the dictionary, and the existing comment admits that two threads binding at once can collide inside Add. A plain Dictionary is not safe for concurrent writes. Readers racing a writer are also a problem, so a single lookup-then-add sequence has to be atomic.

I'll take a lock on threadRandomStateAssoc itself around the whole check-and-add, and update the comment. I'm keeping the lock around the existing code rather than switching to a concurrent dictionary. That keeps the branch logic untouched, and it means any code that clears the map can take the same lock. I still need to check whether the cleanup that clears the map locks on the same object. A test should start many threads that all request state concurrently and assert that no exception occurs and each thread keeps its own binding.